The backup reminder form names its AndroidDataRestore dependency `_dataDataRestore`, with the word "Data" doubled. In the same plugin, other forms hold the same object under names like `dataWebBackup` or `webBackup`, and the skinning code keeps an IResource in a variable called `resourcePath` even though it is not a path. Someone reading these forms cannot easily tell that every one of them holds the same restore service. I want the naming made consistent and accurate across these forms so the code reads clearly. Nothing should change for users and nothing about the forms' behaviour should change.

BackupRemindForm takes an AndroidDataRestore in its constructor and stores it in `_dataDataRestore`. It uses that field everywhere. It subscribes to and unsubscribes from `Android.Connect` and checks `Android.IsConnected` in the connect handler and in the backup click. It pulls every localized string from `LanguageService`. It reads `Android.Serial` to build the backup folder name, and it hands the object to `BackupForm`. The doubled "Data" reads like a typo, and the constructor parameter `dataDataRestore` repeats it. In SetSkin the local holding `ResourceImpl` is called `resourcePath`, yet it is an IResource used for `GetIcon` and `GetResource<Image>`, so the name points the reader at a path that is not there.

The fix is a pure rename. I'll change the field and the parameter to `_dataRestore` and `dataRestore`, and the skin local to `resource`. I prefer `dataRestore` over a name tied to each form's purpose, such as `webBackup`, because the type is AndroidDataRestore and the same instance travels between forms. One name everywhere makes that visible. I'm not going to add a shared base field or any wrapper. The forms already derive from their own bases, and this task is only about readability.

The same inconsistency shows up in neighbouring forms, so I'll fix them in the same pass. In WebBackupForm, `dataWebBackup` becomes `dataRestore`, and this covers its use in `SupportPlatform`, in the RestoreInfo construction, and in the WebProgressForm it creates. In SelectForm, `webBackup` becomes `dataRestore`. While I'm there, the `fileRar` local in WebBackupForm names a ".zip" path, so `fileZip` is the accurate name. In the import form's designer file, the picture box is called `pic_iPhone1` on an Android form, so I'll rename it to `pic_Phone`. That rename has to cover the field declaration, the construction, BeginInit, `Controls.Add`, the property block, and the `Name` string. Any EndInit or other later reference in that designer file needs the same edit, and I still need to check whether the form's code-behind touches the control.

Edge cases are mostly about completeness. Every `this._dataDataRestore` must change, including the unqualified `_dataDataRestore.Android.Serial` in CreateFolder, or the build fails. That failure is the safety net, so a missed reference cannot slip through. The `+=` in the constructor and the `-=` in the close path must still target the same event on the same object, or the handler would leak. After the rename they still pair up. The designer `Name` string changing from "pic_iPhone1" to "pic_Phone" matters only if something looks controls up by name. That is probably nothing, but I should search resx files and code for that string.

None of this changes the logic. The `_newConfig` branch that picks the NoBackup or OverTime message, the `_dayBefore` formatting, the disconnect-triggered `_toDisappear`, and the folder path under "91 Mobile\\Android\\Backup\\" all stay as they are.

For verification, the project should compile cleanly. A quick check of the reminder form should show that skin icons and button images still load, that strings still localize, and that unplugging the phone still slides the form away. On the import form, the phone picture should still appear at its designed position. These are refactor-only checks, and no new tests are needed.